Batch conversion from a list file mishandles restart ("R") lines. The pre-check, CheckLstFile, already skips them, but the run pass does not, so an R line can be taken as a command or fall into the wrong case. A list with an R line among its D, P, E, S and M lines should convert each database and ignore the R line.

Inside the While loop over ProjectListFileNum, each line is trimmed. Then it is skipped if it is empty or if pStrArg1LCmp reports the comment prefix FIX_LSTCMT. The comment in the code explains the odd convention: a False result means the prefix is present, so the test has to be negated. Lines that survive go to the Select Case on pStrICpy(sExecLinebuf, C_SPACE). A restart line is not filtered, so it reaches that dispatch even though CheckLstFile skips it. The two passes then disagree about the same file.

I'll add a third condition to the existing skip, Not pStrArg1LCmp(FIX_RESTART, sExecLinebuf), using the same inverted sense. I won't add a Case FIX_RESTART to the Select. That would scatter the rule, and a single early skip matches how CheckLstFile treats these lines. What an unmatched R line does in the Select now still needs a look. A test should run a list with a comment, D/P/E/S lines, "R ignored", an M line, a blank line and another M line. It should pin down that the messages seen are exactly the opening message, then the message naming the D folder, followed by one message for each database.